Two classes in the Calretec.Controls namespace each carry their own copy of the same "logical parent, else visual parent" lookup. The copies can drift apart. I want a single definition that both classes use, with no change in which parent either class finds.

Right now the Picker side has a private GetParentElement, and a second class in the same file has a private GetLogicalParent with an identical body. Both ask LogicalTreeHelper.GetParent first. Only when that returns null do they fall back to VisualTreeHelper.GetParent, and only if the element is a Visual or a Visual3D. That guard matters because VisualTreeHelper does not accept other elements, such as content elements. Keeping two copies invites one to gain a fix the other misses.

I'll widen GetParentElement to internal, not public, so the helper doesn't leak into the public control API. GetLogicalParent becomes a one-line call to Picker.GetParentElement. I keep that private wrapper instead of renaming every caller, which keeps the edit small and leaves the call sites untouched. Moving the helper into a separate utility class would also work, but it is more churn than this needs. Behaviour should be identical, and a test should pin three cases: an element with a logical parent returns it, a visual-only child returns its visual parent, and a non-visual element with no logical parent returns null.